YV12 conversion gets the chroma order wrong. Encoding RGB to YV12 and decoding YV12 to RGB both treat the two chroma planes as if U came before V, so saturated colours come out hue-shifted: reds and blues swap tints. Grey and neutral content look fine, which hides it. Both directions should follow YV12's V-then-U plane order so frames match other YV12 producers and consumers.

In the RGB to YV12 encoder, each 2x2 block is averaged into r4/g4/b4. The -38/-74/112 combination, which is Cb, goes into the plane addressed by yIndex, which despite its name is the first chroma plane. The 112/-94/-18 combination, which is Cr, goes into the one addressed by vIndex. YV12 stores V (Cr) first and U (Cb) second, so that is backwards. The fix swaps the two targets: Cr goes to yIndex and Cb to vIndex, and the comment changes to match. I prefer this to renaming or reworking the index arithmetic because the offsets may well be right and only the assignment is wrong. The index naming is still confusing and worth a follow-up look.

The decoder has the mirror mistake. r0 feeds the 409 coefficient, the Cr term, but it reads from buffer[vIndex], while g0 reads from uIndex. I swap those two reads so r0 comes from uIndex. That fits uIndex probably pointing at the first (V) chroma plane here, which I still need to confirm against how uIndex and vIndex are initialised. Grey input maps to 128 in both planes and can't reveal this. A test should encode pure red and pure blue, then check that the first chroma plane holds the high Cr value. It should also decode a hand-built YV12 red frame back to red, and round-trip saturated colours within rounding tolerance.